Numeric cell values in generated and read xlsx files break on machines whose locale uses a comma as the decimal separator. Reading a value like "3.5" either fails or gives the wrong number, and writing a double produces "3,5", which Excel rejects or misreads. Writing can also lose precision. Separately, copying a cell that has no reference attribute throws a null reference exception. Numbers should round-trip exactly whatever the system culture, and copying such cells should work.

When a value is parsed into cellValue.dblVal, the code calls double.TryParse(v, out ...) with no culture. That uses the current thread culture, so on a German or French system the decimal point in the XML is not read as a decimal separator. When writing, cellValue.dblVal.ToString() also uses the current culture, and its default format may not round-trip every double. The xlsx format always stores numbers in invariant form. So I will pass CultureInfo.InvariantCulture and NumberStyles.Float when parsing, which also allows exponents and signs. When writing, I will use the "R" format with the invariant culture so the written text parses back to the same double. I prefer this to changing the thread culture globally, because that would affect the host application.

In the copy routine, cell.r is dereferenced without a check. A cell without a reference attribute therefore throws. I will create the new XlsxBaseAttr only when the source r is not null, and otherwise leave r unset. Tests should run under a comma-decimal culture. They should check that "3.5" and "1E-05" parse correctly, that a double like 0.1 plus 0.2 writes with "." and reads back exactly, and that copying a cell with a null r does not throw.